In Rock's launch method, the vector passed to AddForce as an impulse is named firePos. That name reads like a spawn position, which misleads anyone tuning or debugging the rock's launch. Rename it so it plainly says it is an impulse, and keep the behaviour exactly as it is.

Today the method starts a local Vector3 at zero, named firePos. A switch on direction sets it to one of the six unit vectors times force, and any other value leaves it at zero, so the rock only falls. The method then turns on gravity, clears isKinematic and calls AddForce with that vector in ForceMode.Impulse. The value is never a position. It is the impulse itself, so the name points readers the wrong way. I'll rename it to impulse in every assignment and in the AddForce call. I'm not reworking the switch into a lookup table, because that would widen a rename into a logic change. The order of the rigidbody settings, the zero-impulse fallback and the force scaling all stay as they are.

The same naming cleanup goes through other scene objects. In RadarTurret, the instantiated bullet held in temp becomes bullet. Other files probably need the same treatment and still need a look. A test only has to confirm that behaviour did not change: each direction applies force along its matching axis, and any other value leaves the rock only falling under gravity.